The test suite checks travel-flow saving and loading twice: once with a hand-built flow saved to a temp file, and again through the plug-in's save and load jobs on the trip world. I want one place for that check, kept with the job tests.

The test TravelFlow_SaveAndLoad_KeepsTheEdgeOdMap builds a PrisarixTravelFlow by hand. It puts a two-pair list under edge 7u in ModeTime_EdgeId_OdIndex and a single population value. It saves the flow with SaveToFile to Path.GetTempFileName(), reads it back with LoadFromFile and compares the two fields. It never deletes the temp file. The job file tests are being rebuilt around the shared trip world: load jobs are checked directly, and what save jobs write is read back with Core's own loaders. So this round-trip probably belongs there, run on a real flow, not on a two-entry toy.

I am dropping the test here and leaving the traveler tests above it as they are. I still need to confirm that the job tests check Save Travel Flow output with PrisarixTravelFlow.LoadFromFile. That check should include the edge-to-OD map the calibration components read, so this coverage is not lost. Once this test goes, the file may have unused using directives left, such as System.IO, which are worth a look.